The shared DTO library does not build, because the parked-bill contracts point at line-item types that do not exist. Parking a bill and resuming it later must carry its products, variants, quantities, prices and notes, both in the saved request and in what comes back.

Today `UpsertParkedBillDto` declares `Items` as a list of `UpsertParkedBillItemDto`, but that type is not defined in this file. `ParkedBillDto` probably refers to a read-side item type in the same way; I still need to check that. Until both exist, nothing that depends on these contracts compiles. Other DTO files have the same kind of gap, such as the table-order items that `DiningTableDto` uses, so I am filling those in alongside this one.

I am shaping the parked-bill items like `TableOrderItemDto` and `UpsertTableOrderItemDto`, so client mapping code can follow one pattern. The read side carries `ProductId`, a nullable `ProductVariantId`, `ProductName`, a nullable `VariantName`, `Quantity` and `UnitPrice` for display. The write side carries the ids, quantity, price and a `Note`. The table-order upsert item defaults `Note` to "Regular", but I default this one to an empty string, because a parked retail bill has no kitchen default. The service and client mappings still need a look to confirm the property names line up. A test should pin down that the solution builds, and that a parked bill round-trips through serialization, including an item with no variant.